Two regressions need covering in the service test suite. A dashboard model built when no newsletters exist should serialize with "hasAnyNewsletters" set to false, so the dashboard's empty state shows. When subscribers are imported from a file saved as UTF-16 little-endian, the encoding should be detected from its byte order mark. Otherwise names and emails come out garbled.

This file already has dashboard tests that read the trial-mode flag and the headline from JSON. Nothing pins down how a freshly constructed DashboardNewsletterMainViewModel serializes. The dashboard script probably reads the camelCase "hasAnyNewsletters" key. If the property name or its default drifts, the empty-state view breaks silently. So I serialize a new instance with JsonConvert and assert that the exact fragment "hasAnyNewsletters":false appears. That checks both the casing and the default. It needs the ViewModels and Newtonsoft.Json usings.

For import, ImportSubscribersFileService.GetFileEncoding is static and takes a stream, so I can test it with a MemoryStream and no file on disk. The case I care about is the bytes 0xff 0xfe followed by one UTF-16 LE character, and the result should equal Encoding.Unicode. I still need to look at how the detector orders its checks. A UTF-32 LE mark also starts with 0xff 0xfe, so the four bytes I pass must not be mistaken for it. That is why the third and fourth bytes are 0x61 and 0 rather than all zeros. The test goes in the data-collection class next to the existing import test, which checks saved subscribers and their FromImport status.